Drawing lines in the editor leaks GDI objects. Every time a line is painted, the tab markers and the end-of-line marker get a fresh font and brush that are never released. The per-line fonts used for the text are not released either. With long documents, many tabs, or frequent repaints while scrolling and typing, the process's GDI object count keeps climbing. That can eventually cause drawing failures or a crash. Painting should release everything it creates, and what appears on screen must stay exactly the same.

The line-drawing routine in this file walks the pieces of a line and draws each one. When a piece is a tab, it draws `this.tabMarker` in one of three places. Each time, it passes a `new Font(this.document.Font.Name, this.document.Font.Size - 4f, FontStyle.Italic)` and a `new SolidBrush(this.tabMarkerColor)` straight into `g.DrawString`. Nothing holds a reference to them afterwards, so they are never disposed. After the loop it draws the end marker the same way. `font5` or `font6` is created together with an inline `SolidBrush` for `OtherLineMarkerColor` or `CurrentLineMarkerColor`, and none of them is released. The fonts `font2`, `font3` and `font4`, which are created earlier in the routine for styled text, are also left for the finalizer.

The cause is plain: `Font` and `SolidBrush` wrap unmanaged GDI+ handles. Relying on finalization means handles pile up much faster than the garbage collector reclaims them. This runs on every paint of every visible line, and again for every tab on that line. The count probably grows with scrolling and typing until the per-process GDI limit is reached.

One option is to cache the tab-marker and end-marker fonts and brushes as fields. I'm not doing that, because the values depend on `document.Font` and the marker colours. Those can change at runtime, so a cache would need invalidation logic that doesn't exist yet. Wrapping each temporary in a `using` block keeps the construction arguments, coordinates and `stringFormat` identical, so the output can't change. The cost of creating a small font per tab is the same as today. The only difference is that the font is now freed. For `font2`, `font3` and `font4`, I'll dispose them once the piece loop has finished, still inside the block that owns them.

Ordering is the edge case to get right. The tab-marker centring reads `font2.Height`, so `font2` must stay alive until every piece is drawn. The end-marker code that follows uses `font5`/`font6` rather than `font2`, `font3` or `font4`, so disposing the three fonts before it is fine. Before doing this I still need to check that none of `font2`, `font3` or `font4` is ever the document's own `Font` instance or a shared field. Disposing a borrowed font would break later paints. If one is borrowed, it must be left alone. An exception thrown mid-loop would still skip the new `Dispose` calls. That is no worse than now, and I'm leaving it as is to keep the change small.

The same leak pattern appears in the sibling renderers for other languages. Their tab-marker and end-marker draws, and their keyword, bold, italic and built-in fonts, all need the same treatment so behaviour stays consistent. Some of those files still pass inline brushes for the space and ideographic-space markers. Those probably deserve the same fix, and I'll check every remaining `new SolidBrush(` and `new Font(` handed directly to `DrawString` in this routine as well.

A test should render a document with many lines and many tabs repeatedly. It should assert that the process's GDI object count stays flat rather than rising with each pass. It should also pin the rendering: a bitmap drawn before and after the fix should match pixel for pixel. That includes the last line, which gets `CurrentLineMarker`, and the other lines, which get `OtherLineMarker`, since those are decided by comparing `lineNumber` with `document.LineCount`.